The quest list the player sees is assembled from two sources: the server's daily quest progress and the quest texts that the game downloads into a per-language local database. No test checks how the two are joined. A regression could silently drop quests, misreport rewards or break the chain between quests. I want a test that fixes the current behaviour: progress rows are matched to their texts, quests without text are left out, rewards and quest links are read correctly, and quests can still be looked up by number or by position.

When the server's /DailyQuestComplete answer arrives, QuestManager handles it in its private ApiQuestListCallback. Each row carries QUEST_SEQ, COMPLETE_CNT, ACHIEVE_CNT and COMPLETE_YN. The manager probably looks each sequence up in the QUEST table of the downloaded `{language}_gtql2` database, which the sqlite manager opens, and builds a QuestList entry that combines the server counts with the name, detail, reward, game type and next-quest columns. None of this is tested now, so the joining and the unit conversions are unprotected.

To exercise the callback without the network, I fake both sides. For the local texts, I write a small QUEST table into a database named after ClientInfo's language name plus "_gtql2". The file goes in the folder above Application.persistentDataPath, because the download places it there. I call SqliteConnection.ClearAllPools before pointing AndroidManager's sqlitemanager at it with Init, so no pooled connection holds onto an older file. For the server side, I invoke ApiQuestListCallback by reflection with a SUCCESS result and a hand-built JSON body. Going through the real method is better than rebuilding the merge logic inside the test, and I do not want to make the method public just for this.

The data covers the interesting cases. Quest 243 is nested, has REPEAT_YN 0 and a chips reward of type 2 worth 25000. Quest 245 repeats, is not nested, and has a type 1 reward of 3. Quest 999 sits between them in the server list but has no row in QUEST. So I expect two quests, not three, and a null result for FindQuestSeqNum(999). The index seems to come from the position in the server list, counting from 1, and a skipped row does not close the gap. Quest 243 therefore has index 1, FindQuestIndex(3) returns 245, and FindQuestIndex(2) returns null. That gap is worth pinning, because any code that uses these indexes relies on it.

The assertions record what the expected values imply. A type 2 reward is stored in thousands, so 25000 becomes 25, while a type 1 reward stays at 3. A nested quest sets linked to its NEXT_QUEST of 244, and a non-nested one sets it to -1. REPEAT_YN 0 marks a main quest. COMPLETE_YN maps to bComplete, and the counts and game type pass through unchanged. I compare tuples so that each quest is checked in one readable line.

This is a test-only addition, so no production code changes. The test spins up a fresh scene with TestHost and runs one PlayerLoop frame after adding the manager, so its start-up logic runs before the callback.